The list-building helpers in the export wizard's action executers use generic local names such as `list` and `item`. This makes it harder to see at a glance what each collection or loop variable holds. Rename these locals so each says what it contains, and keep every method's output exactly as it is.

In this file, `CreateDataEntries` takes the first `InspectionDefectMediaState` from `parentWorkItem.RequirementsReportWorkItem.Report.Inspections`. If there is none, it returns an empty list. Otherwise it adds one `ListMicropartDataEntry` per string in `DefectMedias`, with that string as the only `RowData` value. The locals are called `list` and `item`, which describe their type rather than their purpose. I am renaming them to `dataEntries` and `dataEntry`, which match the method name. The loop variable `defectMedia` is already descriptive, so it stays. The sibling executers get the same treatment: `dataEntries`, `columns`, `migrationError` and `aclRule`. That keeps the naming consistent across the folder.

This is purely a rename of method-local variables. The null-inspection early return, the `FirstOrDefault` selection, duplicate handling and row order all stay the same. The existing comments still hold. No public surface changes, so no callers need touching. Existing tests should pass unchanged. The tests worth relying on check that no inspection yields an empty list and that duplicate defect media each produce their own row in order.